The 10% social-share bonus pays out more gold than it should. After a player shares their score, the gold added to gained and total gold is 10% of the already-raised score, not 10% of the score they actually earned. The bonus should be exactly one tenth of the earned score, so the rewards and the amounts shown and posted match what players are promised.

In ScoreScreenController, once a social bonus is claimed and socialBonusUsed is set, the code first sets playerScore to Mathf.FloorToInt(playerScore * 1.1f). Only then does it add Mathf.FloorToInt(playerScore * 0.1f) to playerGainedScore and playerTotalScore. Those two lines read the score after it has grown, so the gold bonus works out to about 11% of the original. The fix is to compute the gold bonus before raising the score. I could cache the original score in a local, but simply moving the score update after the two gold updates is the smallest change, and it keeps every expression as it is. Flooring still applies to each quantity separately.

The score-screen test needs new expected values. With an earned score of 400, the gold bonus becomes floor(400 × 0.1) = 40, not floor(440 × 0.1) = 44. Gained and total gold drop from 709 to 705, both in the data and on the "Gained Gold" and "Total Gold" labels. The Twitter post text also embeds that figure, so its expected pattern changes to 705. The test's existing playerScore checks, 440 after the Facebook step and 484 after the Twitter step, stay as they are.